In the Excel export of the minimum-quantity list, the local variable that holds the rows taken from the binding source is called `enm`. The name suggests an enumerator or enum, but the variable is really an array of `SOURCE_MIN_S` records. Anyone reading the cell-writing switch has to scroll up to work out what `enm[i]` refers to. The variable needs a name that says what it holds, so the export loop reads clearly. Nothing about the export's behaviour, formatting or error handling should change.

The export method casts `bs.DataSource` to `SOURCE_MIN_S[]` and stores the result in a local named `enm`. It then loops over `enm.Length`, writing the header once before the first row. For each row, a switch on the column index writes one field per cell: MATERIAL_ATTRIBUTE1 through 3, STORE, MAIN_SIZE and MIN_QTY, each converted with ToString. The code works, but `enm` reads like an enumerator or an enum value. That makes the six `enm[i].X.ToString()` lines harder to follow than they should be. I'm renaming it to `minArray`, which says it is the array of minimum records.

This is a rename only, so I will leave the logic alone. The cast stays as it is. The comments already warn that a different data source type would make the cast throw, and that a null attribute makes ToString throw into the catch below. Those are separate concerns and not part of this tidy-up. I considered a name like `rows` or `records`, but `minArray` ties the variable to the SOURCE_MIN_S type and to the minimum-list source the comment mentions. Every use of the variable sits inside this method: the Length bound in the for loop and the six indexed reads in the switch. So the rename stays local, and no other file needs to change.

Since behaviour is unchanged, no new test is really needed beyond confirming the project still compiles. I also need to check that no leftover `enm` reference remains inside the method. If there is an existing check on the export, it should still produce the same header and the same six columns per row, in the same order, for a populated list. It should also still produce an empty sheet when the list is empty.